When the company list is loaded, the head offices (companies with no parent) are picked out of the collection twice: once to build ElencoAziende and again to fill AziendeID. Both results should come from one selection, so the names and IDs always describe the same set of companies.

Today the method filters `aziende` with `parentId == null` inside the foreach that builds each MGCLS_B2BAZIENDA. After the loop it runs the same filter a second time to fill AziendeID. If `aziende` is a lazily evaluated sequence, the second pass enumerates the source again. That costs extra work, and if the source can change between passes, it could produce IDs that no longer match the companies just added. The filter also appears in two places, so anyone changing which companies count as head offices has to edit both.

I'll run the filter once into an array, `sedi`, loop over that, and project AziendeID from it. Materializing the result is better than holding it as an IEnumerable variable, because an IEnumerable would still re-run the filter on each use. A null `aziende` still returns early, before the filter. A test should pin that AziendeID matches the IDs of the companies added to ElencoAziende, in the same order, when offices with a parentId are mixed in.